On the machine map, removing or clearing shape collections leaves the wrong layers on screen. When a point shape is removed, the code clears a polygon layer instead of the point layer. Removals use the new-item index, which is not the position the item was removed from, so the wrong slot (or none) is cleared. A reset clears a single layer instead of all of them. Removing an item should clear exactly its layer, and resetting a collection should clear every layer of that kind, so the map matches the data.

In ColecaoInformacaoShapePonto_CollectionChanged, both Remove and Reset call ClearSpecificLayerPolygon(e.NewStartingIndex). That is wrong twice over. The handler is for point shapes, so it should clear point layers, not polygon ones. And NewStartingIndex is meaningless for a removal. The removed item's position is in OldStartingIndex, and a Reset reports no index at all. The line handler, ColecaoInformacaoShapeLinha_CollectionChanged, has the right layer type but the same index mistake. The handler summaries also say "polygon" where the code means points, so I'll correct that wording along with the code.

For Remove I'll switch to OldStartingIndex and, in the point handler, call ClearSpecificLayerPontos. For Reset, clearing one slot can never be correct, since the event carries no index and the collection is emptied. So I'll clear every layer of the kind: ClearPontosPrimitives(true) and ClearPolyLinePrimitives(true). I'm taking it that the true argument means a full clear. That needs a check against those methods. The same index mistake exists in the polygon handler and the mutable point, polyline and polygon handlers in the other partial class, and I'll fix those together. The polygon Reset there should also become a full clear. The mutable Reset branches are a separate question. In the same sweep I'm moving the AddClassHandler registrations into a static constructor. Registered per instance, every construction stacks another handler onto the static Changed observable.

One edge case remains. Per-index handlers are bound at add time, so removal shifts later indices. That is worth a look but is outside this fix. Tests should check three things. Removing item k clears exactly layer k of the correct type. Reset clears all layers of that type. Constructing several controls does not multiply property-change calls.